Saving a journal entry fails with an error when any of its field values is empty (Nothing), so the entry is never written. Missing values should be stored as NULL in the journal table, while non-empty values are saved as they are today.

For each entry in Values, the journal insert builds a parameter whose type comes from kvp.Value.GetType. When a value is Nothing, that call throws before the command runs, so one empty field stops the whole insert. Even if the type were known, assigning Nothing to a parameter's Value is not the same as passing DBNull. I could guard this inline here. But the import classes repeat the same parameter-building pattern, so I'll add one shared helper, clsImport.AddParameter, and call it here and from the import code. It takes the type from the value, falls back to String when the value is Nothing, and stores DBNull.Value in that case.

One open question is whether a String-typed NULL parameter works for journal columns that are not text. That probably depends on the provider behind db.Parameter and still needs a check. A test should insert a journal row where one value is Nothing and confirm the column is NULL. It should also confirm that dates and strings in the same row still round-trip unchanged.